The default property manager nested in this layout class has a meaningless generated-looking name, AnonymousClassPropertyManager, which says nothing about its behaviour. It always returns the caller's default and stores nothing. It should carry a name that states this, so readers and callers understand it at a glance.

Right now DEFAULT_PROPERTY_MANAGER is a shared static instance of a public nested class called AnonymousClassPropertyManager. Per the doc comment, its getValue hands back the given defaultValue and its setValue keeps nothing. That is a classic null object, but the current name hides it. I want to rename the class to NullPropertyManager and update the field initializer. Its body and behaviour stay as they are. I'm not extracting it to its own file or making it private, because either would be a larger visibility change than a naming fix calls for.

The class is public, so outside code might refer to it by the old name. I need to search the project for AnonymousClassPropertyManager and update any references, and I probably won't find any. No behaviour changes. A test should still check that getValue on the default manager returns the supplied default and that setValue leaves later reads unaffected.